The 3x screen scale factor is written twice in the renderer. It appears once as a bare literal in the screen target size and once as the scaling constant. A comment warns the two must match, or the scaled scene won't fill the screen target. Make the scale come from a single source so changing resolution can't desynchronise them.

Right now ScreenSize is built as ScreenSizeVirtual times a literal 3. The scene scaling uses resMultiplicator, which is also 3. Nothing ties them together except a doc comment saying they must be equal. If someone bumps resMultiplicator to 4 and forgets the literal, the scaled scene no longer fills RTScreen1 exactly. The fix is to build ScreenSize from resMultiplicator directly and rewrite that comment to say ScreenSize derives from it, instead of warning.

resMultiplicator is a const and ScreenSize is a static readonly initializer. Referencing it from the field initializer works regardless of declaration order, because consts are compile-time values. The same cleanup of magic numbers goes on elsewhere, replacing tile 16s with Tile.Width and Tile.Height. The ScreenSize doc comment still says "426*3", which is fine at today's value. A test should check that ScreenSize equals ScreenSizeVirtual times resMultiplicator.